In tutorial game seven, the multi-color gems hint is meant to appear as soon as a burn gives the tutorial player a second color, but it is not dependable. Its check currently hinges on which player the burn-end event reports. Make the hint depend only on whether the tutorial player's own gems are now multi-colored.

The BurnEnd action passes the event args into TutorialGameSeven_CheckBurnColor. That method first compares args.player with TutorialPlayer. On a mismatch it registers itself again for the next BurnEnd and returns without checking anything. The gate was meant to skip the opponent's burn, which can still be ending as the step begins. But the hint's real condition, getPlayerHasMultiColorGems(TutorialPlayer), already looks only at the tutorial player's gems. So the gate adds nothing to correctness, and it can only suppress the hint. If the player reported on BurnEnd does not match TutorialPlayer as expected, probably because of how the event fills that field, the hint keeps waiting and never shows.

I'll drop the parameter and the gate so the method takes no arguments, and register it through a lambda that ignores args. An opponent's burn now simply runs the gem check. That is harmless, because an opponent's burn should not change the tutorial player's gems. A test should confirm two things: the hint shows on the BurnEnd that gives the tutorial player a second color, and an opponent's burn neither shows it early nor ends the waiting.